Several test files repeat the same boilerplate to change one configurator value: build a configurator, load it against Sandbox.App with the XML/XDM options, load a second one, then set the value. This is duplicated and noisy. Tests should be able to set a setting in one short, shared call.

In this scheduler test, changing "Looping" to "200" takes four lines. One NFiboSchedulerConfigurator is created and loaded just to make sure ncipcfg.xml exists. A second one is then loaded, and SetStringConfigValue is called on it. The sender tests keep a private Settings helper that does the same thing for NFiboSenderConfigurator. The configurator tests have their own Load wrapper. So the pattern exists in three places, and each copy needs the Configurator and Interfaces usings.

I'll move this onto Sandbox, since every test already works through it. I'll add a generic Load<T> that loads the configurator and returns it, plus a SetSetting<T>. Making them generic means one helper covers the scheduler, sender, UUID and business configurators, instead of one private method per test class. SetSetting must keep the double load: the first load probably creates the file, and the write only sticks on the second instance. I'm assuming that behaviour carries over, not proving it.

After that, I'll drop the now-unused usings from each test file. Sandbox gains the Configurator using. The existing assertions, such as the Looping values and "PUT" read back, should still pass, which shows the writes persist.